Two leaderboard problems need fixing. First, when the player opens the leaderboard, backs out while it is still sliding in, and reopens it after the boards are no longer fetched again, the list should appear populated and scrolled to the top. Today it is not reliably at the top. Second, after buying a car, the single-player car board reloads when the leaderboard opens. If the player switches to the online leaderboard and taps the weekly tab during that reload, the online weekly list should show. Today the tap is ignored.

When data is already loaded and no update is running, ShowSingle and ShowNet do not call the update handlers. They set ToggleGroup.SelectedIndex to 2 and rely on the toggle event to fill the list. If the group is already on that index, the event probably does not fire, so nothing repopulates or repositions the list on reopen. I'll call OnLeaderboardUpdated and OnNetLeaderboardUpdated directly in those branches. The display then no longer depends on whether the selected index changes.

ScrollArea is the second half of the first problem. When it starts moving to a new target, it resets _lastParentPos but leaves _parentOffset alone. Any offset gathered during an earlier slide-in that was cut short is therefore added on top of the new target, and the list lands away from the top. Clearing _parentOffset at the same point fixes that.

OnToggle has the online bug. Even in online mode it returns early unless ServiceManager.Instance.LeaderboardDataReady is set, and its comment admits this. Buying a car makes the single-player board refetch, so that flag is false while the net data is ready, and tapping WeeklyTab does nothing. I'll have it check NetLeaderboardDataReady when NetLeaderboard is true and LeaderboardDataReady otherwise. The handlers still check their own flags.

One test covers both scenarios. It reopens the leaderboard after a long wait following an interrupted first open. It then checks that the rows are in rank order and that ButtonRoot sits at the boundary top minus ButtonOffset. It also buys the next car with gems, opens the net leaderboard and taps the active WeeklyTab in the same frame. That part asserts the leaderboard UI is active, that CurrentLeaderboardUserInfos is the net weekly list, and that a few later frames log no errors.